The audio capture handler keeps the count it copies into AudioBuffer in a variable named as though it counts bytes, but it actually counts 16-bit samples. This misleads anyone reading or changing the position and progress math. It should be named for what it is, with behaviour unchanged.

In the handler, the incoming byte array e.Value goes into a short array of half its length through Buffer.BlockCopy. bufferSpace is the number of short slots left in AudioBuffer after _currentPosition. The smaller of bufferSpace and buf.Length then drives Array.Copy, which works in elements, and also advances _currentPosition. So the value is a sample count, yet it is called bytesToCopy. A later maintainer could read that name, "correct" it by halving or doubling, and break the position and progress math. For the same reason I don't want to touch the arithmetic.

The fix is only a rename to samplesToCopy. There is nothing else to change. The clamping when the buffer fills, the progress report and the cancellation check all stay the same. This matches other small naming cleanups in the services. A test is probably unnecessary. If one exists, it should confirm that a buffer of N bytes advances _currentPosition by N/2 and stops at AudioBuffer.Length.